The nested scope entry for the record list still carries its own override listing the "List", "LineCount" and "StartIndex" runtime properties. It was written for a different scope-entry design and does not fit the entries the build now uses. Those runtime properties should come from one place, matching how the list box entry is being handled, so that a record list's scope shows each one once with the right type.

Today ListRecordsScopeEntry overrides Properties as an IEnumerator of ScopeEntry. It yields three RuntimeProperty entries. The first is "List", whose type a delegate reads lazily from Owner.Type, falling back to BasicTypes.GetUnknownRecordListType(OwnerESpace) when that is null. The other two are "LineCount" and "StartIndex", both fixed Integer and passed true where List passes false. The list box entry has the same kind of leftover, a RuntimeProperties override that no base scope entry declares, and its built entry already appends "List" in GetChildren. I read this override as probably the same case: a member from another design that either no longer matches its base or duplicates properties supplied elsewhere.

I would rather drop it than patch its signature, because patching would keep two sources for the same properties. Before removing it, I still need to confirm that the built record-list entry really supplies List, LineCount and StartIndex. It must keep the null-Type fallback to the unknown record list type, and LineCount and StartIndex must keep their Integer type and their true flag. Otherwise the scope silently loses them. A test should check that a record list's scope lists each of the three names exactly once. It should also check that List follows the owner's current Type when that Type changes, that List falls back to the unknown record list type rather than null when no Type is set, and that LineCount and StartIndex stay Integer with their true flag.